The hills data only covers the first ten venues, but the map has a level for every slot across its regions. Any level past the first ten has no hill entry to read. I want every map level to resolve to a complete hill, with the later levels cycling back through the ten venues. I also want tests that fail whenever any hill is missing an entry or a field.

The data tests already check that PlayerExp and PositionBonus have a key for each level and place. They use Sections, Keys, Numbered and Missing, and they check GameInfo for hill 0. Nothing checks the Hills/hills file the same way. A map level beyond what the file defines would probably break only when someone opens it. My plan is to count the skocznia_ sections and assert that the count equals Host.Globals.regionsNumber times levelsPerRegion. The comment says that is 5 regions of 9, so 45. I also want to require every key the game reads from each hill: name, prefab, hillSize, constructionPoint, zone1 through zone5, worldRecord, worldRecordName and sprite. On top of that, the info section must have hillsCounter. The sections are numbered from skocznia_0, so the range ends at hills − 1.

The data file needs the extra sections, filled in as repeats of the ten venues. The competition tests should then show that HillInfo maps hill 10 to Lahti and hill 44 to Wisła, covering both the displayed text and the gameInfo that setGameData writes. The completion test's record lookup probably needs to filter by hillId "9" now, instead of assuming a single record.